Several test classes each carry their own private copies of the same helpers: a token-wrapping request builder, a random coordinate generator, and hand-written multipart upload bodies with a fixed boundary and inline file text. The copies drift apart, and each new test has to rebuild the multipart format by hand. The space tests should use one shared set of helpers, so that all test classes build requests and uploads the same way and fixes happen in one place.

Right now SpaceTests defines its own With, which wraps a token and parameter in a CommonServiceRequestWithToken. It also defines SomePlace, which draws a rounded random coordinate from a private static Random under a lock. Its Upload method builds a multipart body by string concatenation. That body has a fixed boundary "b1", the authenticationtoken and spaceid fields, and a file part "room.png" typed image/png with the text PNGDATA. The method wraps the body in a MemoryStream for UploadSpaceImage. The equipment tests hold near-identical copies, and the lesson/teacher helpers hold another multipart builder that can only attach a hard-coded picture.

I am moving With, SomePlace and a general Form builder into the shared Accounts class as public statics. I bring them in here with a using static, and then delete the local copies along with the now-unused System.IO import and the _Random field. Form takes the file bytes and a file name, and it can be given a null file. This one builder covers the space and equipment uploads and also the teacher and lesson forms, which otherwise would need their own builder. It writes the bytes into the stream directly rather than through a string. It also uses a random boundary per body, not the fixed "b1".

Upload becomes a single call to Form with the PNGDATA bytes, "room.png", and the same two field names and values. The service should get the same fields and file as before, with only the boundary different. I still need to check that nothing else in this class used the removed _Random. The existing upload tests should pass unchanged, and that shows the service's parser still accepts the shared builder's output, including the unpredictable boundary.